The database password placeholder inside the hardcoded MySQL connection strings is written two different ways across the project. Most forms use the angle-bracketed form, but a few, such as the customer editor and the main form, use a bare form without brackets. Anyone preparing a deployment has to know about both spellings when filling in the real credential, and a single search-and-replace on one form silently misses the other. Every connection string should use one consistent, obviously-to-be-replaced placeholder. Nothing else in the strings should change.

In this settings form, five separate places build a `MySqlConnection` from the same literal: `bind()`, `btnOk2_Click`, and the three handlers that write the Turkcell, Vodafone and Avea Cid/Jid pairs back to `CrmSettings`. Each one reads `ServerIp` and `SqlServerPort` from `SelvirenAyarlarınıOku()`. Each then concatenates a fixed user, database, timeout, password and `latin5` character set. The password segment is currently the bracketed `<DB_PASSWORD>` token. The same pattern recurs in `SelectCustomers`, `Report118`, `Login`, `EditSmsSettings` and one part of `EditCustomer1`. However, `frmMain` and another part of `EditCustomer1` carry a bare `DB_PASSWORD` instead.

The problem is that two spellings mean two things to find. Replacing the bracketed form leaves the bare ones untouched. Replacing the bare form as a substring would mangle the bracketed ones into something with stray angle brackets around the real value. Either way, a deployer can end up with some forms connecting and others failing at `Open()` with an authentication error that only shows up when that particular screen is used. I want a single token that appears identically everywhere. I'm choosing `YOUR_DB_PASSWORD`, because its prefix makes it read plainly as something to be filled in, and it matches neither old spelling exactly.

The code itself suggests a bigger alternative. The whole connection string is duplicated in every handler, and they all start from the same config object, so the string could be built in one shared place. I'm not doing that here. It would touch the structure of every handler across many forms and turn a text normalization into a behavioral refactor. The goal right now is only to make the placeholder uniform. Consolidating the string is a separate piece of work that can follow.

The main edge case is collateral change. Everything around the password has to stay byte-for-byte the same: `user=asistan`, `database=phonebook`, `Connection Timeout=60`, `Character Set=latin5`, and the port and server concatenation. Some of the `EditCustomer1` strings mix `+` and `&` for concatenation, and I leave that as it is. Only the text between `password=` and the following semicolon moves. Because the new token contains no semicolon or bracket, the connection-string parser sees the same key set as before.

The other thing to get right is coverage. This file has five occurrences, and the other forms listed above need the same edit, including the further `frmMain` occurrence lower in that file. I'll sweep the whole project for both old spellings rather than trusting a list. There may be other callers or resource files holding connection strings that still need a look.

What a check should pin down is simple. After the change, a project-wide search finds no `<DB_PASSWORD>`, and no `DB_PASSWORD` that isn't part of `YOUR_DB_PASSWORD`. Every `MySqlConnection` literal carries exactly `password=YOUR_DB_PASSWORD;`. Apart from that token, each string matches its previous form, and the solution still compiles.